Two test files each compile the converter's generated C# classes on their own. Each builds its own list of assembly references, calls the C# code provider and checks for errors. That list can drift from the references the window gives generated code. I want one shared way to compile generated sources in tests, with the same references and error check everywhere.

Right now this test class's setup runs the converter with skipViews and skipTriggers, then makes a CompilerParameters with System, System.Data, System.Core and System.Data.Linq and an output of shop.dll. It compiles shop.cs with CSharpCodeProvider, asserts the errors are empty, and passes parameters.OutputAssembly to Helper.Initialize. The views test repeats the same reference list to compile shop.cs, BigOrders.cs and CityTotals.cs into views.dll. Two copies of the list can drift apart, and neither is clearly tied to what the window does.

I'll put a Compile method on TestDatabase that takes the output assembly path and params source files. It asserts the errors are empty and returns the assembly path, so this setup can pass its result straight into Helper.Initialize. This file and the views test then drop their System.CodeDom.Compiler and Microsoft.CSharp usings. The tests should keep failing on any compile error, as they do now, and Helper should still load shop.dll.